On Mono, after the print window (Stampavoca) or the "more" window (vocapiù) is opened from voca and closed, typing no longer reaches the search box. The user has to click it before searching again. Focus and cursor should come back to txtPa, as they do on Windows.

Both cmdSta and cmdPiu open their dialog with ShowDialog and rely on voca_Activated to put things back when voca regains focus. The comments say so: the cursor is reset to Default there, and the caret goes back into txtPa. Under Mono, closing a modal dialog does not raise Activated on the owner. So the caret stays wherever the mouse click left it, probably on the navigator button, and keystrokes go nowhere useful. The cursor may also stay in its changed state.

I could move focus into txtPa directly after each ShowDialog. That would duplicate what voca_Activated already does, and only part of it. Calling voca_Activated(Me, EventArgs.Empty) right after each ShowDialog keeps one place for the restore logic. On Windows this means the handler probably runs twice, so it has to be harmless to repeat; I need to check that it is. A test should open each dialog with a real mouse click, close it, type a word plus Return, and check that the header shows that word.